When the special skill (tanka) sequence ends and the menchi enemy or player object has already been destroyed or was never assigned, the End path throws a null reference and TankaFinish is never sent. It should finish cleanly, as the other ending path already does.

In the End case of SpecialSkillController, once the tanka result is hidden, the code reads menchiBean.Enemy.activeSelf and menchiBean.Player.activeSelf with no guard. If either object is gone, that throws before Container.TankaController receives "TankaFinish", so the battle flow probably stalls. The case further down already checks each object against null before reading activeSelf, and its comment says so, calling End the exception. I am matching that pattern in End rather than wrapping things in a try/catch or returning early. An early return would skip TankaFinish, which is exactly the step that must still happen.

Each object gets its own guard, so a missing enemy does not stop the player from being reactivated, and the other way round. Once End has the same checks, the comment in the other case no longer holds, and I am rewording it to say "as in the End case". A test should run End with Enemy null, with Player null, and with both null, and check that TankaFinish is still sent each time and that any object still present and inactive is set active again.